In the telemetry handlers of the GUI view models, such as the temperatures panel and the system switch panel, the local variable that holds the event's `Telemetry_data_dictionary` is named `search_telemetry_index`. That name suggests a single index or a search result. In fact the variable is the whole dictionary that maps telemetry key names to positions in `api_parameters`, so every lookup reads as if it indexed an index.

The local should get a name that says what it holds, used the same way in each handler. What the panels display and how `State` is set must not change.

In the temperatures handler, `robot_response_info` is a copy of the event's `Response_info`, and `telemetry_message_id` comes from `Manager.Get_robot_api_message_id` for "telemetry". The local `search_telemetry_index` is assigned straight from `telemetry_response_event.Telemetry_data_dictionary`. Every reading then has the form `robot_response_info[telemetry_message_id].api_parameters[search_telemetry_index["some_key"]].parameter`. The string-keyed lookup yields a position, and that position picks the parameter. Mainboard temperature is read for every model. The switch on `Connected_robot_type` reads battery plus left and right mow temperatures for RS, and battery plus `mow_temperature` into the left field for RC. At the end, the raw mainboard parameter sets `State`: enable when it is at most 100, error otherwise.

The problem is only the name. "search_telemetry_index" reads like one index, or the result of a search. The object is really the dictionary that maps key names to indices. So `search_telemetry_index["battery_temperature"]` looks like indexing into an index, which hides where the real position comes from. The system switch view model has the same local with the same name, built the same way from `Telemetry_data_dictionary`.

I am renaming the local to `telemetry_dictionary`. That mirrors the property it is taken from and says plainly that it is looked up by key. I considered dropping the local and writing `telemetry_response_event.Telemetry_data_dictionary[...]` inline, but every expression is already long and the local keeps them readable. A helper that takes a key and returns the parameter would shorten things further. It would also change the shape of the code and could shift where a missing-key exception surfaces relative to the comments about partial updates, and that is more than a naming fix should do. A plain rename of the local keeps each statement's behaviour and order as it is.

Because this is only a rename, the edge cases described in the comments stay as they are. If the mainboard lookup throws, no temperature changes. If a lookup inside the switch throws, `State` keeps its old value. RC leaves the right mow field untouched. In the system switch handler, properties are still set in order, so a later throw leaves earlier ones updated. Only a value of exactly 1 gives "ON" and enable there. I have to make sure every use in each method is renamed, including the final `State` checks that reread the mainboard or switch parameter. A missed use would fail to compile, which at least makes any miss obvious.

Besides these two view models, other telemetry handlers in the project probably copy the same `search_telemetry_index` pattern. That still needs a look so the name ends up the same everywhere and does not leave a mix of both names.

Tests should confirm that behaviour is unchanged. For temperatures, a mainboard parameter of 100 should give enable and 101 should give error. RS should fill the battery, left and right fields, and RC should fill battery and left from `mow_temperature` while leaving the right field as it was. For the system switch, a value of 1 should give "ON" and enable, and 0 or 2 should give "OFF" and error. A dictionary missing a key should still leave the earlier properties updated and the later ones at their old values.